Two problems in the treasure chest screen. First, when opening a chest fails on the server, the client only logs the error and still goes on to the success flow: the chest animation stays up and the follow-up popups run as if the open worked. A failed open should clear the opening animation, refresh the chest row, and show no rewards. Second, skipping the timer or rebuilding the screen leaves the countdown tick chain running. Paid skips should keep their current behaviour.

In finishSaveTreasureChestAPICallBack a non-zero iReturnCd is logged and then ignored. The callback always refetches with loadTreasureChestData, calls LoaclPushCtrl.Instance.checkTreasure and runs the rest of the follow-up, whatever the API type. When the open call (iApiType 2) fails, I need an early exit: destroy TreasureAnimationBox if it exists, start the refetch so the row shows the real server state, and return before any reward popup. For other types, such as the paid skip, I leave the flow as it is, so the refetch and follow-up still run on error. Returning early for every type would change skip behaviour, and I don't want that here.

The countdown has its own flaw. m_CountTimeCoroutine holds only the first coroutine started by setTimer. Each tick in the gold-point path schedules the next timeCount(ONEHOUR, changeTimeGoldPoint) without storing the handle. So the StopCoroutine before a rebuild or a paid skip targets a coroutine that has probably already finished, and the live chain keeps running. I will assign every new tick to m_CountTimeCoroutine so the field always points at the latest one, and I will update its doc comment to match.

Tests should check three things. A failed open removes the animation, refetches once and shows no rewards popup. A failed skip still runs the follow-up. Stopping the coroutine after several ticks actually ends the countdown.